The string setter `RTTI_object_set_string` on this form class reports failure for every field index, including the string fields it actually writes (Alias, local_caption, menu_alias, Current_column, how_to_handle, Alias_current_event, Answer, Ask_caption, Hint). A caller cannot tell whether a value was stored or the index simply isn't a string field. I want the method to return true when it stores a string field and false for any other index, so reflection-style callers can rely on the result. The doc comment should describe this contract rather than admit that the result is meaningless.

Right now `RTTI_object_set_string` is one long chain of `if(index==N)` checks. A few branches assign `Value` into a backing field, such as `F_Alias` at index 0, `F_local_caption` at 6 and `F_menu_alias` at 25. The rest just return false. The writing branches also return false, and the summary comment says this openly: the return value does not tell whether a write took place. So the boolean carries no information, and anything generic that loops over fields or falls back to another setter after a false result has nothing to go on.

The cause is simply the literal `return false` in the writing branches. The fix is to flip those to `return true` for the string-backed indices: 0, 6, 25, 30, 47, 49, 59, 65 and 69. Every non-string index keeps returning false. I'll also rewrite the summary to state the contract: true after storing a string field, false otherwise.

I could have reshaped the method, for example into a switch or a table of setters. The existing pattern is the clearer choice for a fix this narrow. It matches the sibling override methods, which probably follow the same layout, and it keeps the change limited to the return values.

Edge cases. `Index_in_array` is unused by the string branches, so array-ness doesn't matter here. Indices beyond those visible presumably continue the same chain, and I need to check whether any further string fields past 72 exist and also need `return true`. Some entries, like the two `DATA` indices at 66 and 68, appear to be non-string and stay false. I should also check for callers that ignored or depended on the always-false result. For example, a caller that treated false as "try the next setter" would previously have written twice and would now stop after the first write. That is the intended improvement, but it is a behaviour change worth scanning for. Other `RTTI_object_set_*` overrides in this class, or in other generated form classes, probably share the same always-false quirk and may deserve the same treatment. That still needs a look.

A test should pin down both halves. For each string index, calling the setter returns true and the matching property reads back the value. For a sample of non-string indices (for instance 1, 7, 24 and 72), it returns false and leaves the string fields untouched. An out-of-range index should also be checked so the fallthrough behaviour stays false.